In the DdsBlockType enum, BC4S and BC5S have the same underlying value. Code that compares or switches on block type therefore treats a signed BC4 texture as signed BC5. Every block type needs its own value so each format can be identified on its own.

At present DdsBlockType gives both BC4S and BC5S the character code 'T'. In C# that makes them the same value. Comparing one with the other returns true. A switch cannot have case labels for both. Converting the value to a name or back out of a stored number may give the wrong member. The doc comment even records this collision as if it were intended. The fix is to give BC4S a value that no other member uses. 'Q' fits because it sits next to BC4U's 'P', just as BC5U's 'S' and BC5S's 'T' sit together. BC5S keeps 'T'. I also rewrite the summary so it says each type can be told apart.

I still need to check whether any other code relies on the raw numbers. Anything that writes these values to files or maps them from header codes would break once BC4S changes from 'T'. A test should confirm that every enum member has a different value, that BC4S and BC5S are not equal, and that BC4S now maps to the name "BC4S".